When text is pasted from the clipboard, a line break is simply dropped, so the last word of one line runs into the first word of the next ("kot" then a new line then "domowy" becomes "kotdomowy"). Pasting should keep words on separate lines apart, the way dropping text already does, so the word lists the reader uses stay correct.

Right now the paste path in Form1 replaces vbLf, vbCr, vbCrLf, vbBack, vbFormFeed, vbNullChar, vbTab and vbVerticalTab with an empty string. Two words that only have a newline or a tab between them end up fused into one token in slowo. The existing comment even says this is unlike the drop handler. The fix is to replace each of these characters with a single space instead. The double-space cleanup that already runs right afterwards then collapses what is left. A bare CR or LF turns into one space. vbCrLf is already gone by the time its own replace runs, because vbCr and vbLf are handled separately first. CRLF therefore becomes two spaces, and the "  " replacement reduces that to one. Longer runs of mixed control characters may still leave extra spaces. Those probably fall away when the text is split into words, but that still needs a look.

The test for paste should put a vbCrLf between "kot" and "domowy.Koniec". It should then assert that listaslow2 still comes out as separate words "kot" and "domowy.", and that listaslow keeps "kot domowy." as one phrase.